The print support (print jobs built from text and table objects) has no automated coverage. A regression in how a long table is split across pages, or in how a table that cannot fit the page width is rejected, would go unnoticed until someone prints a real project. I want a unit test, alongside the existing project-option tests, that drives a print job against an in-memory page. It should confirm that a long table ends up on more than one page and that an impossibly wide table raises the not-enough-width error.

PrintJob takes a title and a sequence of IPrintableObject items, here PrintText and PrintTable. It is driven through PrintPage with an IPrintContext, which exposes a Graphics and a ThisPageRect. PrintPage returns true while more pages remain. Nothing in the tests exercises this today. Pagination and the width check are exactly the parts that break quietly, so I want them pinned down. I'll render off-screen. A 400×200 Bitmap and Graphics.FromImage give me a real Graphics without a printer. A small TestPrintContext class implementing IPrintContext with settable properties lets me hand over that Graphics and a matching page rectangle. That keeps the test independent of PrintDocument and any print dialog.

For the long table I generate 40 rows of name/address pairs and precede the table with a heading text. The column width array I pass is { -1, 0 }. I probably read a negative value as fill-remaining and zero as auto-size, but I should check that against PrintTable before relying on it. I count pages by calling PrintPage until it returns false, starting the count at one for the first call. Font metrics vary between machines, so I won't assert an exact page count. Anything from 2 to 40 proves the table was split and not printed one row per page in a runaway loop. Through Assert.InRange, that is the right shape.

For the width check I build a separate job with a single column requesting width 1000 on a 400-wide page. I expect NotEngouhWidthException from the first PrintPage call. The type name is misspelled, but that is how the type is named, so the test must use it as is. The test needs using directives for System.Drawing, the core printing namespace and the utilities print namespace. No production code changes.